The HMAC scratch buffers in the direct-path control codec are sized with a bare literal 32, and the sibling codecs and relay client use other magic sizes. I want the buffer size tied to the HMAC-SHA256 digest length so the intent is obvious and nothing silently drifts.

Right now both the encode and the validate paths in this codec stackalloc a 32-byte span, compute HMACSHA256.HashData over the header into it, and then use only the first AuthenticationTagSize bytes, either copying them after the header or comparing them with FixedTimeEquals. After that the span is zeroed. The 32 is correct for SHA-256, but nothing in the code says why it is 32. A reader could easily take it for a key size or a tag size. The relay codec does something similar and sizes its buffer with MinimumKeySize, which only works because that constant probably happens to equal 32.

The cleanest fix is HMACSHA256.HashSizeInBytes, the framework's own digest length. Defining a local constant, or reusing AuthenticationTagSize, would be wrong, because the tag is a truncation of the digest and HashData needs a destination at least as large as the full digest. Behaviour does not change: the buffer stays the same size, and truncation and zeroing stay as they are. The diagnostic codec and the relay codec should get the same treatment. Existing round-trip and tamper-rejection tests should keep passing unchanged. One tag-length assertion per codec would be enough to pin this down.